The local boolean that decides whether a tile button is interactable has a name saying the opposite of what it holds. It reads true when the tile can move, yet it is called "no space to move." Rename it so the code reads correctly and later edits don't invert the logic by mistake.

In the loop that sets `_tileButtons[i][j].interactable`, the flag starts true. It is set to false as soon as any layer `k` from `i` up to `_tileButtons.Length - 1` has `j` in `_tilesStartIndexOffsets[k]`. It is then assigned directly to `interactable`. So true means the tile is free to move and the button should be clickable. The current name, `tileHasNoSpaceToMove`, says the reverse. Anyone reading the assignment would think blocked tiles are enabled.

I could flip the logic to match the name, starting false, setting true, and negating the assignment. That adds a negation for no gain. Renaming to `tileHasSpaceToMove` keeps behaviour identical, and the assignment then reads naturally. The variable is local to this block, so nothing else needs to change. No behaviour changes, so existing tests on button interactability should pass unchanged. A test could still confirm that a tile whose index appears in a later layer's offsets ends up non-interactable.